The Salesforce connector's entity classes, FinanceTransaction among them, still sit under the old PelroLor.LANRINIX root namespace and import from it. The product now uses PelroLor.G4S, so these files should compile and resolve under the new root like the rest of the codebase.

Right now FinanceTransaction declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It pulls in Services, Attributes, Common and Helpers from the LANRINIX root, and it aliases FwkSalesforce to the LANRINIX SalesforcePartner namespace. The root namespace is being renamed to PelroLor.G4S across the connector, so anything still pointing at LANRINIX probably stops resolving once the other projects move. This is a plain rename. The System usings and the class body, including EntityBase as the base, stay as they are.

I want every file to use the same namespace, so I'm doing the same mechanical swap everywhere instead of adding global aliases or type forwarders. I'll also fix the fully qualified references inside class bodies, such as the User type in the ApexClass wrapper's CreatedBy getter. The FwkSalesforce alias has to follow the rename so that code written through it keeps working. I still need to check for string-based type names or reflection lookups that use the old root. The test that matters is that the solution builds and that no LANRINIX reference is left anywhere.